Every place in the GDX reading and writing code that reports a critical failure goes through a logging class whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, says nothing about what it is. It is unclear what the class is for, and anyone reading a catch block has to look it up before they can tell that it only logs. The class should carry a readable name, ErrorLog, and all callers in this file and in the sibling symbol, domain and data readers should use it. Logging behaviour, messages, severities and return values must not change.

In this file every failure path does the same three things. It sets the failed flag LJIHFLPLPNCPMDAENFKAAHLBDFLEBFKEJALI to true. It calls KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG on GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, passing the exception (or null), a message built from the file name field LMIBBPGICPCIPAFACDDCDEFNPFPMNAEMPLJC, Severity.critical, and a boolean. Then it returns ErrorType.FileError.

Five calls here depend on the class name. One is in the catch for reading a single symbol. One is in the branch where symbolNameUpper is missing from the dictionary; that one passes null rather than an exception. The others are in the catches for reading all symbols, for updating pointers and for updating data pointers. The trouble is only the name: the class is the central error log, and its name does not say so.

I'm renaming the class rather than wrapping it. A thin static facade called ErrorLog that forwards to the old class would leave two names for one thing and would not help anyone reading the class itself. The rename goes on the type declaration, and every call site changes to match.

The method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG stays as it is in this step. Renaming it would touch the same lines again, and I want this change to be a pure type rename that is easy to review. Arguments stay byte-for-byte identical. That includes the true/false final flag, which differs between calls: the single-symbol catch passes false, while the read-symbols, pointer and data-pointer catches pass true. I leave those values alone on purpose.

Some files reach the class through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, which is probably the containing type or namespace. The symbol-creation writer, the data-part reader, the element-description reader and the domain and data readers all do this, and they become HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog. Files that use the short name, like this one and the file-creation path, become plain ErrorLog.

The compiler will catch any reference I miss, but I should still search the whole solution for the old identifier. That covers strings, reflection, documentation comments and any other assembly that references it. I also need to check whether ErrorLog already exists somewhere in scope and would clash, for example a System.Diagnostics type or another project class pulled in by a using directive. If it clashes, the fully qualified HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL prefix resolves it, and the short-name call sites may need that prefix too.

Since nothing observable should change, tests should confirm that. A read against a missing symbol name should still return ErrorType.FileError, set the failed flag, and log a critical entry whose text includes the file name and "not found in gdx." A forced exception while updating pointers should still log a critical entry with "Error updating pointers." and return FileError. It is also worth asserting the boolean passed for the single-symbol read case, so an accidental normalisation of that flag shows up.